When a client is created, the billing-data call receives a bare boolean built from `tipoDeClienteId == 2`, and nothing says what type 2 is or what that flag turns on. Readers should be able to tell, at the call itself, why company clients are treated differently.

Right now the client-creation path inserts the domicile, then calls `CrearDatosFacturacion` with the trimmed name, `dniCuit`, `condicionIvaId` and `cliente.tipoDeClienteId == 2`, and finally inserts into Clientes. The last argument carries the real meaning: type 2 is a company, and for companies the billing record is set up as automatic. None of that is visible at the call, so the magic number and the unnamed boolean invite someone to "fix" or change it without knowing why it is there.

I only want a short comment above the call saying that type 2 means a company and that this drives automatic billing, the same way `GuardarCliente` probably does. I should check `GuardarCliente` before wording it. A named constant or enum would be cleaner, but that touches more code than this needs. Behaviour stays exactly the same, so there is nothing new for a test to pin down.